The camera-switching code in playScene_gui, and the similar lookups in several other scripts, fetch components through the old untyped style: they call GetComponent(typeof(...)) and then cast the result by hand, sometimes through this.gameObject. These lines are noisy and hard to read, and they hide which component is meant. I want every component lookup across the scripts written in Unity's usual typed form, with no change to how the camera presets or anything else behave.

In playScene_gui the switcher steps through five camera presets. Each step sets smoothTime on CamSmooth, all but step 2 also set distance and height, and each turns the CamSmoothFollow component on or off. Preset 2 turns it off and every other preset turns it on. Each toggle fetches the component with this.gameObject.GetComponent(typeof(CamSmoothFollow)) wrapped in a cast. The generic GetComponent<CamSmoothFollow>() on the MonoBehaviour returns the same component from the same GameObject, already typed. So the swap changes only readability and not which object is touched. I will leave the preset values and the switcher order exactly as they are.

The same pattern shows up elsewhere, so I will convert those lookups too. That covers the @switch script's load and point checks, CamSmoothFollow's own self-enable, and SoundEffect's SpriteRenderer lookup. The string form GetComponent("animationControler") in start_gui and doors_controller goes as well. That form breaks silently if the class is renamed, which the typed one avoids. While I am in doors_controller, the explicit new System.Action<ShowResult>(...) can become a method group. One edge case: a missing component gives null in both the old and new forms, so any null-reference behaviour stays the same. A check should confirm that cycling the switcher still gives presets 1 through 5 with following disabled only at 2. It should also confirm the doors still open on scene start.